The licence API module is hard to follow. The object built by `create` gets its eight entries from a row of single-purpose function objects, and these have to line up by position with the `ILicenseApi` constructor. Several helper classes also carry names that no longer match the pieces they now pair with in the files this module is split across. I want the module reorganised so that each entry of the API and each helper is easy to trace to the code that does the work. Callers of `create`, `trySaveCredentials`, `tryReadLicenseKeyDto` and `saveLicenseKey` should notice no difference.

Today `create` passes eight positional arguments to the `ILicenseApi` constructor, each a dedicated `FSharpFunc` subclass: `HasSavedCredentialsFunc`, `TrySaveCredentialsFunc`, `GetAccountFunc`, `TrySignInFunc`, `SignOutFunc`, `TryLoadCachedLicenseFunc`, `TrySetLicenseKeyFunc` and `ClearLicenseFunc`. Each one captures the logger, the callbacks, the file paths and the shared ref cells it needs. The comment above the call already warns that the order is positional, so a misplaced entry compiles as long as the types agree. The three public async helpers, `trySaveCredentials`, `tryReadLicenseKeyDto` and `saveLicenseKey`, each hand a body object to `DefaultAsyncBuilder.Delay`.

The module is spread across several partial files, and its pieces are moving between them. The activation path now reads its endpoint from `Util.licensingUrl` instead of a literal. The license-fetch lambda that sat inline in one file is becoming an `Invoke(CancellationToken)` override in another. The exception handlers now live in a file of their own. The class names in this file have to follow that move, or the references stop resolving. So the `Delay` bodies become `SaveCredentials<a>`, `LoadLicenseKey` and `hq`. The first three API entries become `hs`, `hu` and `hx`. The credential writer becomes `WritePassword<TError>`, with its constructor renamed to match. I am not sure what the short names stand for. I keep them only because they are what the other files refer to, and that needs a check across the project.

For four of the entries I am dropping the dedicated closure class. I wrap a direct call with `FSharpFunc<...>.FromConverter` instead: `trySignIn(ml, onSignInChanged, credsFile, signedInAccount, cookies)`, `trySignOut(ml, onSignInChanged, cookies, signedInAccount)`, `loadLicense(...)` and `startLicenseKeyChangeWatcher(...)`. A named static function is easier to read and to call from a test than a class whose logic sits in `Invoke`. I thought about converting all eight entries the same way. The remaining classes already have working bodies that other files depend on, though, so I am leaving them as they are for now.

The risk here is ordering. Since the constructor is positional, I have to confirm that each new entry fills the slot the constructor expects. The types alone do not prove it. Slot seven previously held the set-licence-key function and slot eight the clear function. Whatever I put there now has to provide that same meaning, not just the same signature. I also need to check the argument order of `trySignOut` against its definition, because `cookies` and `signedInAccount` appear in a different order than they did for `SignOutFunc`. The generic parameter on `WritePassword<TError>` has to match what `SaveCredentials<a>` instantiates.

Beyond this file, every reference to the old class names has to be updated, including in the handlers file and the `Invoke` bodies. The removed `using Suave` imports in the sibling file should not leave anything unresolved. The static functions named in the converters have to exist with exactly these parameter lists, and that still needs a look.

A test should build the API through `create` with stub callbacks and a temporary licence directory. It should then call each of the eight entries and assert that each one does what its constructor position promises. Sign-out should clear the account and notify `onSignInChanged`. The clear entry should notify `onLicenseChanged` and leave no cached licence. Saving and then checking credentials should report them present. Reading a missing key file should give `Ok` with no key.